The offer and supplier-request statuses are referred to by different names in different parts of the program. One place says Accepted, another in_Auftrag. One says New, another erstellt. Supplier requests are Send in one place and Gesendet in another. These names no longer match a single status definition, so the offer/order screens cannot agree on which status an offer is in. I want every place to use one consistent set of descriptive German status names, so that status prompts, transitions and the supplier requests stored to the database mean the same thing everywhere.

In this GUI class the status logic refers to AngebotStatus and LieferantenanfrageStatus members by names from a different naming scheme than the rest of the project now uses. AskUpdateParentStatusToReceivedOrder returns early when the parent offer is Accepted. Otherwise it asks whether to move the offer from its current status to Accepted, and then sets it. AskUpdateParentStatusToCreatedSupplierRequests acts only when supplier requests have been made and the offer is still New, and then offers to move it to Creating. The supplier-request insert creates a Lieferantenanfrage already marked Send. Other parts of the code use their own spellings for the same states: in_Auftrag, erstellt, Ausgefertigt, Gesendet, Beantwortet. So there is no single vocabulary, and these references probably no longer resolve against the status enums as they are being defined.

The fix here is a straight mapping onto the unified German names, not a change in behaviour. Accepted and the converter's in_Auftrag both describe an offer that became an order, so both become AngebotAngenommen. New and erstellt become Erstellt. Creating, the state after supplier requests exist, becomes AnfragenErstellt. For supplier requests, Send means a request went out and nothing has come back. The importer uses KeineRueckmeldungErhalten for a request date without a reply date, so the new request is inserted with KeineRueckmeldungErhalten. The comments that name the statuses are updated too, so they stay truthful.

I keep every guard and transition as it is. The early return still fires once the offer is in the accepted state. The prompt still shows the current status's description and the target's description. The supplier-request path still only moves an offer that is in the first state and leaves later statuses alone. The insert still has to run after the position has its ID. I considered mapping old names through aliases or obsolete members instead of renaming the uses. That would keep two vocabularies alive, which is exactly the problem, so I rename at the call sites.

This file calls ConnectionHandler.SqlExecuteNonQuery and the insert builder from Lieferantenanfrage. Elsewhere the using for the MySQL connector is being dropped, and another file now qualifies JoinBuilder explicitly. So this file probably needs de.BrileTia.Data and de.BrileTia.Data.SQL.Builder imported directly for those calls to resolve. I add both and check that nothing becomes ambiguous.

The main risk is persistence. If these enums are stored by name or by a described value, renaming members could change what ends up in the Status columns. Existing rows could then fail to map. I need to confirm how the mapper stores the enum and whether the values behind the new names match what the database holds. The offer converter, the notification source (which now excludes AngebotVersendet), the ODBC importer and LieferscheinPositionTyp (now Total/Teil) are being updated in step. Any other remaining references to old names still need a look, and the build will surface them.

For tests, the record round-trip tests against the schema database are the right anchor. A Lieferantenanfrage inserted with KeineRueckmeldungErhalten should reload with that same status. An Angebot saved as AngebotAngenommen, Erstellt or AnfragenErstellt should reload unchanged through its view. A focused test should also pin that the supplier-request prompt path moves Erstellt to AnfragenErstellt and leaves other statuses untouched. The received-order path should do nothing when the offer is already AngebotAngenommen.